Several identifiers in the launcher are misnamed. The OX quiz form's load and resize handlers are named as if they belonged to the main form. The main form has a status label spelled "tsslAdmiin" and a roulette-window field spelled "_frmEventRoullette". These names mislead anyone who reads or searches the code. They should be renamed to match their owners and be spelled correctly, with no change in behaviour.

In the OX quiz form, the handlers that position lblQuizCnt, size the grid columns and set chkOnTop on load are called FormMain_Load and FormMain_SizeChanged. Those names probably came from copying the main form. They suggest the wrong form, and a search for FormMain handlers turns them up by mistake. I'll rename them FormQuizOX_Load and FormQuizOX_SizeChanged. The designer wiring for this.Load and this.SizeChanged has to point at the new names. So does the direct call FormQuizOX_SizeChanged(null, null) after initGrid. That call must stay after initGrid, because the resize logic reads Columns[1].

While I'm renaming, I'll also fix two misspellings in the main form. tsslAdmiin becomes tsslAdmin everywhere it appears: the field declaration, its construction, the statusStrip item list, the Name string, and the admin check that sets the label's Text and BackColor. _frmEventRoullette becomes _frmEventRoulette, covering the field and every use in the roulette menu handler, including the catch branch. The test that reads frmMain._frmEventRoullette needs updating, or it won't compile. A plain rename is enough. Nothing else, such as resource files, should still reference the old names, but I'll search the project to confirm. The existing tests already cover this: the roulette menu test should still open the form, and the quiz form should still resize and position lblQuizCnt correctly.